Three things misbehave in the app today. After a story is edited, its label shows the text exactly as typed, stray spaces included, while the saved story is cleaned, so the two disagree. When a story is in a language other than the app's, the edit page offers the app language's categories instead of the story's own. Pressing back while the start page's request is still running closes the app instead of just cancelling the request. All three should behave as a user expects.

Right now the back handlers on the pages, when IsWorking is set, cancel pending requests and return false. Returning false lets the platform handle the back press too, so on the start page the app closes while the request is still running. They should return true, so the first back press only cancels the request and stops the spinner. The failure branches that return early also leave IsWorking set, so the spinner keeps running. They need to clear it as well.

On the edit page, setting pickerLanguage.SelectedItem already asks for the story language's categories. Then a second GetCategories call goes out with Globals.Settings.DtoLanguage, and its reply probably overwrites the list with the app language's categories. Sending m_Story.Language in that call makes both requests agree. After a successful update, m_Label.Text is set to the raw editor text, but the server got CleanText of it. Using the cleaned text for both m_Story.Text and the label keeps them in step. The new-story page has the same second-request pattern, and I will send the picker's selection there too.

In the tests, the label assertion now expects the single-spaced text. I add a step that switches the story to Svenska, picks Djur, saves, and reopens the editor. It checks that the Swedish categories are listed with Djur chosen. For the back case, I stop the server and bind a bare TcpListener on the same port. It accepts the connection and never answers, so the request hangs. I run s.Start on a task, wait for the accept, press back, and wait for the start task to finish. Then s.Head.Closed must still be false.